The filter-1 command payload for the BMA360 speaker is built by appending the FCY, GAIN, SLOPE, SFT and BW string fields exactly as they are stored. A value shorter than its field width therefore moves every field after it, including ENABLE, and the payload no longer lines up with the fixed offsets that SetEPACommandPayload expects when it reads the fields back. Each string field should take its full defined width no matter how long its value is, so that a round trip through the payload gives back the same values.

Right now GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString. It passes each field's MaxParameterSize and the digit count of its value, and according to the comment that gives TYPE = 10 a width of 3. The five string fields between them are appended raw. The doc comment even says that their stored lengths decide where the next field starts. SetEPACommandPayload reads the fields in the same order, and the numeric fields already have a fixed width. So a short FCY or GAIN string probably leaves every later field at the wrong offset, and ENABLE ends up reading string data.

The fix is to pad each string field to its own MaxParameterSize before appending it. I'll use PadRight with a NUL character and cast the MaxParameterSize constant to int, because PadRight takes an int. I'm choosing NUL over spaces or zeros because a padded string field should read back as its value plus terminator filler, not as changed text. Spaces would become part of the value unless the reader trims them. Still, I need to check that SetEPACommandPayload strips trailing NULs when it fills the string properties. If it doesn't, a round trip would leave NULs in FCY and the others, and the reader would have to change as well. I'll also update the doc comment so it describes fixed offsets.

Edge cases: PadRight does nothing if a value is already longer than its width. A too-long value would still push the later fields along, and this change does not truncate it. If any of the string properties can be null, calling PadRight on it throws, where plain concatenation just added nothing. I should check how these properties are initialised. The numeric fields stay exactly as they are.

A test should build the payload with short values, for example an empty BW and a one-character FCY. It should then assert that the payload length equals the sum of all the widths, and that ENABLE sits at its fixed offset. Finally it should feed the payload through SetEPACommandPayload and check that every property comes back equal to what went in.